On the HR employee Excel import screen, deleting a row from the grid removes the wrong row when two rows share the same employee number. If I add a second row with number 7 and then delete that second row, the first row, the one read from the file, disappears and the row I meant to delete stays. A row with no employee number can also make delete fail. The delete button on a row should remove exactly that row, whatever its number, so users can clean up duplicates before saving without losing good data.

The row delete handler, dg1btnDelDGRow_Click, takes dg1.SelectedItem as an HrEmployees, copies it into xemp, and then removes from _ListHrEmployees the first element whose trimmed Emp_Num equals the selected row's trimmed Emp_Num. Its own summary admits the outcome: with duplicate numbers the earlier row goes, and a null Emp_Num throws inside the lambda. Matching on Emp_Num is the cause. The number is just a field the user typed, not an identity. Two rows with "7" look the same to that lookup, and First always picks the earlier one.

The grid is bound straight to _ListHrEmployees, so the selected item is that list's own element. I can remove it by reference, casting the selection to HrEmployees_O, and skip the number lookup altogether. I could narrow the match instead, say by comparing name as well as number, but that only pushes the collision onto another field, and the null problem would remain. Removing by reference also removes the null Emp_Num failure, because Remove relies on the object's equality and never reads the number. Everything after the removal stays as it is: MakeConvert, then clearing and resetting ItemsSource, since a plain List raises no change notice. I'll rewrite the summary to say the selected row itself is removed. One thing still needs a look: whether HrEmployees_O overrides Equals in a way based on the number, because that would bring the same collision back through List.Remove.

For the test, the existing Excel test's setup (open the screen, read a file, wait for the grid to fill, delete the temp file) goes into a helper, OpenExcelAndRead, so both tests can share it. The new test reads the file, which gives "7 سامي". It then types 7 and ليلى and adds a row, selects index 1, clicks that row's delete button, and confirms with Ok in the MessageBoxPopUp. It asserts that the grid shows only "7 سامي". Under the current code, the same steps would leave "7 ليلى", so the test pins down that the selected duplicate goes and the earlier row stays.